On several device models the Technical pages and service forms do not come out as each model defines them. The fan, LED panel, DC section, CEX and DC fault log pages, and the EEPROM, tuning log, sweep log, reset statistics, data logging, AutoRun, customer logging and EasyButton forms, should be the model's own versions. Examples are the big-endian EEPROM view and the dual-pulsing tuning log. The model's configuration setup (control modes, ignition modes, latch names) should also run when the application asks for it. Wrong pages or byte order mislead anyone servicing the unit.

The partial class for Device_7434699_A00 builds its own Technical page controls and service forms in methods such as GetFanTechnicalControl, GetDCSectionTechnicalControl, GetEEPROMForm, GetTuningLogForm, GetAutoRunForm and SetupConfigurationVariables. Every one of them is declared protected virtual. They have the same names and signatures that the AEDevice side of the hierarchy probably declares as virtual. Declared this way in a derived class, each method starts a new virtual slot and hides the inherited one instead of replacing it. Any code in the base that calls GetEEPROMForm() or SetupConfigurationVariables() through its own slot still reaches the base implementation.

That hiding is the cause. The model-specific work is written but never reached. GetEEPROMForm returns an EEPROMForm with Endian.Big. GetTuningLogForm chooses TuningLogDualPulsingForm when Features.DualPulsing is set and TuningLogForm otherwise. GetAutoRunForm always returns AutoRunDualPulsingForm. GetDataLoggingForm creates InternalDataLoggingControl and CommunicationDataLoggingControl for the same device instance. SetupConfigurationVariables rebuilds control modes, ignition modes and latch entries. None of this runs when the framework asks through the base. The compiler probably already warns about the hiding, and those warnings are easy to lose in a large build.

The fix is to mark each of these methods override. That ties them to the base slot, so the base's dispatch lands on the device code. I considered marking them new, but that only silences the warning and keeps the wrong behavior. Having callers cast to the concrete device type would spread model knowledge into generic code. Override is the only option that keeps the existing design, where the base owns the page and form assembly and each model supplies its own pieces. The method bodies stay as they are. Only the declaration keyword changes.

The compiler checks part of this for me. Override compiles only if an inherited virtual, abstract or override member exists with a matching signature, return type (Control, ElvoZo or void) and protected access. A method with no base counterpart, or with a different shape, will fail to build and needs a look rather than a forced fix. One behavioral point needs attention. If the base calls SetupConfigurationVariables during construction, the device override will now run before the derived constructor body. The comment says each step clears its own table first, so rerunning it is fine. Its dependence on Features and PIN at that moment still needs a check. Any class deriving from this one that also declares these methods virtual would reintroduce the hiding, so those need the same treatment.

The same pattern appears in the other device partial classes, for GetMeasurementTechnicalControl, GetUserCardTechnicalControl, GetThermistorTechnicalControl, GetDMATechnicalControl, GetMaskedFaultsTechnicalControl, GetPerformanceMonitorTechnicalControl, GetConfigFileEditorForm and the rest. I will fix them all together, so no model keeps silently falling back to base behavior. A search for protected virtual methods that share names with base members will show whether any remain.

A test should hold a device through a base-typed reference and go through the base path that builds pages and forms. It should check that GetEEPROMForm produces an EEPROMForm configured big-endian. GetTuningLogForm should produce the dual-pulsing form only when Features.DualPulsing is true, and GetAutoRunForm should always produce AutoRunDualPulsingForm. Running configuration setup through the base should fill control modes, ignition modes and latch entries, and running it twice should leave no duplicates. A build check that the hiding warnings no longer appear for these classes would help keep the fix in place.